The Tesla100 polyphonic indicator adjustments still use the old placeholder name for an unmapped acoustic speech-level parameter. Related enum values have been renamed elsewhere. These adjustments need to use the current "no parameter" value so the project keeps building and the speech level stays unmapped.

The PowerOnIndicatorLevelAdjustment constructor maps only the acoustic level, to ENUM_NRControlDivertLoudnesstarget. It sets m_acousticSpeechLevelFirmwareParameter to ParamIdentifierAcoustic.ENUM_UNDEFINED and m_speechLevelFirmwareParameter to ParamIdentifier.ENUM_UNDEFINED. The acoustic enum now uses InvalidType as its "none" member. So I assign ParamIdentifierAcoustic.InvalidType and leave the ParamIdentifier one alone, since that enum still uses ENUM_UNDEFINED. I am not adding a local constant or alias. The sibling adjustments (mute level, frequency, DTMF unlock, power-on frequency) need the same rename. The companion renames also need applying where they appear: IndicatorID.Mute becomes MuteIndicator, Warble becomes WarbleTone, and a stale Tatra100 using goes.

I still need to check that the base class treats InvalidType the way it treated ENUM_UNDEFINED, meaning it skips any speech write. A test should build PowerOnIndicatorLevelAdjustment and confirm that only the acoustic level parameter is written. It should also confirm that the speech-level parameter is InvalidType and that nothing is written for it.